Across the BrilaRex code, framework types are referred to by partial names that start at `Framework.`, such as `Framework.Core.Services.Order.Models.Order`, `Framework.Resources.Strings`, and the mapper aliases in the platform ordering client. These partial names only work because C# happens to resolve them by walking up from the enclosing `WelneRo.BrilaRex...` namespace. Any namespace or type named `Framework` closer in would silently change what they bind to or break the build. Every such reference should name the framework explicitly so it always means the shared WelneRo framework, with no change in behaviour.

Today the platform ordering client sits inside `namespace WelneRo.BrilaRex.Platform.Client.Services.Platform`. It declares its mapper aliases, such as `AddProductRequestMapper`, `CreateCartMapper` and `TipsMapper`, as `Framework.Client.Services.Platform.Ordering.Models...`. Its `SetDeliveryInfoAsync` and `SubmitArrivalNotificationAsync` signatures take `Framework.Core.Services.Order.Models.DeliveryInfo` and `...ArrivalNotification`. None of these say where `Framework` lives. The compiler finds it by searching outward through `...Services.Platform`, `...Services`, `...Client`, `...Platform`, `WelneRo.BrilaRex`, and finally `WelneRo`, where `WelneRo.Framework` exists. The same pattern shows up in the reward view models, the order product item handlers, the sign-in services and the notification preferences mapper.

The cause is how C# looks up names, and nothing is wrong at runtime. The code depends on nothing called `Framework` existing at any of the intermediate levels. The client namespace already has a segment named `Platform` twice, and BrilaRex mirrors framework concepts closely. So a folder or namespace such as `WelneRo.BrilaRex.Framework`, or a nested `...Platform.Framework`, is a plausible addition, and it would take over every one of these references. The using-alias directives are placed inside the namespace block, so they resolve the same relative way and are just as exposed. The top-of-file usings like `WelneRo.Framework.Core.Services.Order.Models` are already written in full, so the file is inconsistent with itself.

I'll prefix each reference with `WelneRo.` so it reads `WelneRo.Framework...`. The usings already use that form, and it stays readable. The more defensive choice would be `global::WelneRo.Framework...`, which is immune even to something named `WelneRo` appearing lower down. But that adds noise to dozens of signatures for a risk I consider remote, and none of the surrounding code uses `global::`. Another option is to move the aliases outside the namespace block, but that only fixes the aliases and not the inline qualified types in signatures and bodies. Adding `using WelneRo.Framework...` directives and dropping the qualifiers isn't an option either: these names are qualified because they collide with BrilaRex's own `Order`, `DeliveryInfo` and `ArrivalNotification` types, and the qualification has to stay to disambiguate.

Edge cases: the aliases `AddProductRequestMapper` and `AddUpdateProductRequestMapper` both point at the same `AddUpdateProductRequestMapper` type. I keep that as it is, because only the qualification changes. In the notification preferences mapper, the return type `Platform.Client.Services.Platform.Models.UpdateNotificationPreferences` is also a partial name, resolved relative to `WelneRo.BrilaRex`. That change is only about `Framework`, so I leave it alone, though it has the same fragility and is worth a later look. Interface and implementation have to match: `SetRewardAsync` changes in both the interface and the service, and the `_order` field in the rewards view model should change with them for consistency.

What else has to change: every remaining `Framework.` qualifier under the BrilaRex namespaces. That includes `Framework.Resources.Strings.Order_ExpiredNotification`, `Framework.Presentation.Views.Rewards.RewardsParameters`, the `SignInCredentialsServiceBase<...>` generic argument, the Apple social sign-up parameters, and the `DuplicateItem`, `EditItem`, `HandleProductEdit` and `DeleteItem` handlers. A project-wide search for a bare `Framework.` that isn't preceded by `WelneRo.` should catch the rest in files I haven't opened yet.

Since the types don't change, the meaningful check is that the solution still compiles and that overrides and interface implementations still line up. A cheap guard would be a build-time or grep-style check that fails on unqualified `Framework.` references in BrilaRex sources, so the pattern doesn't creep back. Existing behavioural tests for cart, reward and sign-in flows should pass unchanged.